The table loaders track rows with a loop counter called `length`, though it holds no length. It is the number of records read, and its value is the function's return. Rename it in every loader so the code says what the value means, with no change in behaviour.

In this loader, `loadFromFile` clears `records`, reads an Int32 `size`, and loops while a `uint` counter is less than `size`. When the loop ends it returns that counter cast to `int`. The counter is named `length`, which reads like a byte or string length. Other loaders use the same name, and some name their counters even less clearly, such as `num`. I am renaming the counter to `readCount` because it counts the rows the loop has gone through. Declaration, loop and return stay as they are apart from the name.

I am keeping the counter a `uint` and keeping the `(int)` cast, so the result is the same for any `size`. A zero or negative `size` still runs no loop and returns 0. The same rename has to go into every sibling loader so they stay consistent. Where a loader reuses `length` for a string byte count, I need to check that the names do not clash. Since nothing should change, tests should pin down the return value and the loaded records for a small known file and for an empty one.